Paging in the in-memory persistence driver is applied before the key and content filters. A filtered request with Offset and Limit slices the whole store first and then filters that slice, so it returns fewer results than asked for or the wrong ones. Offset and Limit should page over the matching entries, as a database query would.

The query starts from `_memoryCache.GetAllEntries().AsQueryable()` and applies `Skip(Offset)` and `Take(Limit)` first. Only after that does it apply the `KeyLike` and `ContentLike` `Where` clauses. The comment already states the consequence: with Offset 10, Limit 5 and KeyLike set, the result is at most 5 of entries 11 to 15 that happen to match, not 5 matches. That breaks any caller paging through filtered results and makes page contents depend on non-matching entries. The fix is to move the two filters ahead of `Skip`/`Take` and rewrite the comment so it describes the new order. I don't want to page in memory after `ToList()`: keeping everything on the one queryable keeps the code simple and still ends with the same snapshot materialisation.

Edge cases: with no filters set, the result is the same as before. The underlying store is a concurrent dictionary, so its enumeration order isn't guaranteed stable, and pages can be inconsistent between calls. That is worth noting, but it is outside this fix. A test should store mixed keys, filter by `KeyLike` with an Offset and Limit, and assert that exactly the expected number of matches comes back.